In the new-user dialog, the roles list is drawn over its group box's caption on Mono instead of filling the box beneath it. It also shows only bare role names, so roles with the same name from different applications look alike. Each role should read as "Application.Role", or "#Role" for a shared role, matching the role's properties.

Today RoleItem.ToString returns Role.Name, so two "Administrator" roles from different applications show identically in rolesCheckedListBox. I'll hand RoleItem its display text when FillRoles adds it. For a shared role the text is "#" plus the name with any leading '#' trimmed, so it never doubles. For other roles it is the name from Runtime.Application.GetApplication(role.ApplicationId), then a dot and the role name. If that lookup returns null, the text just starts with the dot. Building the text at construction keeps ToString cheap and leaves the lookup in FillRoles, where the other role queries already run.

The layout fault is probably Mono laying out a group box only when its size changes, so the docked list keeps its default size over the caption. Calling Parent?.PerformLayout() in OnLoad, before FillRoles, forces that pass without touching the designer layout. A test should open the dialog and check that the list's container bounds equal its group box's DisplayRectangle. It should also check that the sorted item texts are the qualified names from the Northwind repository.